The selection basket panel cannot be created the way the main window needs it. Nothing builds its child controls, the image lists for its four pages, the auto-hide timer, or the processor that receives a chosen item. The panel therefore comes up empty or fails, and it never hides by itself after the pointer leaves. The basket should work as a complete control as soon as it is constructed. Its loading picture should also be scaled by the same DPI factor the rest of the interface uses.

The class declares fields for the auto-hide timer, the tile, sanitary, material and groups image lists, the components container and m_selectionBasketEventProcessor. It also has the ZoomStep and image size limits. No constructor sets any of these, so the control probably runs with null fields. I'm adding a parameterless constructor that sets everything up in a fixed order. The zoom step and minimum and maximum image sizes come first, run through DpiCompensateHelper.CompensateDpi and matching the framework's ImageListView. Next comes the components container, because the timer and image lists are created inside it and Dispose releases them from there. The image lists have to exist before InitializeComponent, which probably hands them to the lists. The event processor is created after that, and UpdatePanelView runs last, once every control exists.

The timer's interval is 1000. On Tick it disables itself and raises OnDeactivateBasket with a null sender, so running out behaves like the pointer leaving the panel. Disabling it first stops the event from firing again on the next tick.

Separately, the loading picture is scaled by DeviceDpi / 96f. The project browser is dropping DeviceDpi in favour of DpiCompensateHelper.GetDpiFactor(), so I'm using that here as well. That keeps the loading picture consistent with the compensated image sizes. DeviceDpi on a control can probably differ from the helper's factor before the control is shown.

A test should construct the control and check that the image lists and processor are not null, and that the timer's interval is 1000. It should then tick the timer and check that OnDeactivateBasket is raised once and the timer ends disabled.